PublicLicenseDetails.FromData mishandles internet-based licence text: it never returns an InternetBasedLicense, even for data that PublicLicenseDetails.Load reads correctly from a file. Parsing a licence from a string should give the same type as loading it from disk.

Today FromData, once its earlier attempts fail, tries SingleComputerPublicLicenseDetails.FromData inside a try/catch and only then calls InternetBasedLicense.FromData. The doc comment even says the order differs from Load. The single-computer parser never fails, though, so the internet-based branch is never reached. Internet-based data comes back as the wrong type.

The fix is to use Load's order: try InternetBasedLicense.FromData inside the try/catch, and return the single-computer result last. I could have made the single-computer parser stricter, but keeping the parser that never fails as the final catch-all is simpler and matches Load. It also means FromData still always returns something instead of throwing at the end. The doc comment needs rewriting to describe the new order. A test should take the text of a saved internet-based file, read with File.ReadAllText, and assert that FromData returns an InternetBasedLicense, matching what Load returns for the same path.